The firmware-version checks in the Epson fiscal printer update flow compare the parsed release number against thresholds built by taking double literals and converting them to decimal at runtime. This happens in the network-connectivity test (10.01 for Millenium "M", 6.01 for Innova "I") and in the NTP-disable step (10.04 and 6.04). The round trip through double is needless and leaves some doubt about whether the threshold is exactly the value written. The thresholds should be exact decimal values so these comparisons stay precise and readable. Which printers and firmware releases pass each check must not change.

Right now each threshold is written as a double literal, such as 10.01D or 06.01D, and passed through Convert.ToDecimal before the comparison. The left side is already exact: decimal.Parse reads either MyInstance.CpuSwRelease or rxd.Substring(6, 5).Trim() using CultureInfo.InvariantCulture. So the only inexact step is the threshold. Convert.ToDecimal(double) rounds to about 15 significant digits, so 10.01D most likely comes back as exactly 10.01 and there is probably no bug in practice. Still, a reader has to reason about binary floating point to be sure. The leading zero in 06.01D also looks like a formatting slip.

I'll write the thresholds as decimal literals: 10.01m and 6.01m in the connectivity check, and 10.04m and 6.04m in the NTP check. The compiler then fixes their values exactly, with no runtime conversion. The other options would be decimal.Parse on a string constant or a version-comparison type. Both would add noise or change the meaning of the comparison. What the code means today is plain numeric ordering of a value like "10.04", and I want to keep that. The TRType guards, the parsing and the >= comparisons all stay as they are.

There are edge cases I'm leaving alone. If CpuSwRelease or the substring cannot be parsed, decimal.Parse throws in both versions. Numeric comparison also treats "10.1" as larger than "10.04"; that is how the code already behaves. A test should check that "M" releases 10.00, 10.01 and 10.02 give false, true and true against the 10.01 threshold. The same pattern should hold at 6.01 for "I", and at 10.04 and 6.04 for the NTP branch. That proves the boundaries still decide exactly the same way as before.